When a start finds more than 48 save backups, it should delete only the oldest backups and never the save file itself. Nothing pins this down today, so a mistake in pruning could silently destroy a player's only save.

The data test already starts a player from a prepared user directory and checks money, coin, level, map and energy. I want to extend it to cover backup pruning. Backups sit next to User.bytes and are named User_*. The real danger is a glob or ordering mistake, such as a broader pattern like User*, that would also sweep User.bytes into the delete set. I expect no production change. The test only fixes the current behaviour in place.

First I call HostRun.SavesWritten(), probably to wait for pending writes so a backup exists on disk. Then I copy that backup 49 times with numbered suffixes, which pushes the count to at least 50, just past 48. After a second Start, I assert that User.bytes still exists and that exactly 48 User_* files remain. The exact count matters. It catches pruning that fails to run, and it also catches pruning that removes too much.